The hover/range tooltip handler in LiveVariablesViewer is hard to follow because its key locals have one-letter names. The watch under the cursor is called `v`, and the two numbers being subtracted are `o` and `n`. This logic finds the anchor sample, formats Δt, ΔY and rate, runs range functions, and drives highlighting and the range band. Anyone reviewing or extending it has to keep decoding what each letter stands for. I'd like these locals given descriptive names so the method reads clearly. The tooltip text, highlighting and range-band behavior must stay exactly as they are.

The method calls FindNearestGraph(target.DataX, target.Y, true) and stores the result in `v`. That object is used everywhere afterward. It supplies `v.Graph` for FindSample and the Samples list, `v.Graph.Tag` cast to ValueTimeline, `v.Sample` for LookupValue, `v.X` for the range bounds and the band edges, and `v.Status` for highlighting. It is also compared against `highlightedWatch`. So it is clearly a watch: it has a Status of type WatchStatus and ends up in a field named highlightedWatch. Calling it `v` suggests a value, which is misleading next to locals like `cell` and `baseCell` that actually hold values. I will rename it to `watch`.

In the delta branch, `o` holds baseCell.AsNumber and `n` holds cell.AsNumber. The comment already says the anchor value's type decides between floating-point and integer subtraction. With the letters `o` and `n`, the reader has to work out that `o` is the anchor side. I'll use `baseNumber` and `number`, matching `baseCell` and `cell`, so the pairing is visible at a glance. The type check `baseNumber is double || baseNumber is float` still tests the anchor value. The subtraction order stays current minus base, in FormatValue, in the Int64 path, and in the rate expression.

I considered whether to restructure more, for example pulling the delta formatting into a helper. That would change more than the readability complaint asks for and would risk behavior drift. A plain rename touches only identifiers, so it is the safest option. I'm also leaving `f`, the loop variable over RangeFunctions, alone. It is short-lived and conventional, and renaming it adds noise.

The rename has to be complete within the method. Every use of `v` must change: the null checks (`anchor != null && watch != null`, `watch != null`, `watch == null || str == null`), the null-conditional `watch?.Graph?.Tag`, and the Math.Min/Math.Max calls in GetValues and ClampToBounds. A missed occurrence would fail to compile unless some other `v` were in scope, so I should check that no field or outer variable named `watch`, `number` or `baseNumber` exists that the new locals could shadow or clash with. `anchorIndex` and `anchorSample` already have good names and stay unchanged.

No edge-case logic is affected. A watch of null still leads to ResetLiveState. The anchor index bounds check, `>= 0` and `< Samples.Count`, is untouched. Status is still set to WatchStatus.e only when anchorSample is null, and the previous highlighted watch is still reset to WatchStatus.c. The range band still clamps both edges. Nothing outside the method should need to change, since these are all locals.

For testing, the goal is to pin down that behavior is identical. A test should hover a float series with an anchor set and check that ΔY keeps fractions. It should do the same with an integer series and check that ΔY is an integer difference. The rate line should show current minus base divided by msec, times 1000. Range functions should receive values between the min and max X of the anchor and the hovered sample. The highlight status should switch correctly between two watches, and the band edges should stay clamped. If such tests already exist, passing them unchanged is the main check.